Some of the form code and the shortcut repair service spell out full namespaces, such as System.Threading.Tasks.Task, System.Threading.Thread and System.Collections.Generic.List, in places where nearby code already uses the short names. This inconsistency makes the code noisier and harder to scan. The references should read the same way throughout, and the program's behaviour must not change.

In the form, the startup path awaits System.Threading.Tasks.Task.Yield. RunStaAsync builds a System.Threading.Tasks.TaskCompletionSource<T>, and the refresh and verify path calls System.Threading.Thread.Sleep twice. Yet RunStaAsync already returns Task<T> and creates a new Thread without any qualifier. The System.Threading and System.Threading.Tasks namespaces are therefore probably already imported in this file, and the long forms are just leftovers. The shortcut service has the same pattern with its report list, System.Collections.Generic.List<string>. I want every reference in both files to use the short type names, matching the surrounding code.

This is a naming cleanup only. The yield before DiagnoseAllAsync, the STA thread with its completion source, and both sleep durations stay exactly as they are. I am not touching the comments either. Before shortening anything, I still need to confirm that the service file has a using for System.Collections.Generic. I also need to check that no other imported namespace, such as the WinForms ones, exposes a Task, Thread or List that would make a short name ambiguous or bind to a different type. No new test is needed. What has to hold is that the project compiles cleanly, the existing diagnose and repair flows behave the same, and the log output is identical.